The test for a start that failed the check forces the disclaimer to be declined. It would still pass if frmMain showed its disclaimer and was then closed by the decline. The test should prove that frmMain closes before any disclaimer appears, without depending on how the disclaimer is answered.

Today the test sets the DeclineDisclaimer flag to True, runs ShowMain on the UI thread with GetOut set to 1 and Version cleared, and resets the flag in a Finally block. It then asserts that Main.IsDisposed is true and Version stays Nothing. Declining the disclaimer probably also leads to a disposed form. That means the assertions cannot tell "closed before the disclaimer" apart from "showed the disclaimer and was declined", which is the behaviour the test name claims to check.

I am dropping the flag and the Try/Finally and keeping the same setup and assertions. If startup ever reaches the disclaimer on this path, the test should break or hang rather than quietly pass. I still need to check whether any other test relies on DeclineDisclaimer. If none does, the hook can probably go from the test infrastructure too. The remaining assertions pin down that the form is disposed and that Version is Nothing after ShowMain returns.